The 整える verb ("format to N digits") only applies the digit-count format when the text fits in an int. A whole number beyond int range falls into a separate path, which also zero-pads the whole part of fractions. The wanted behaviour: any whole number that fits in a long, including full-width digits and thousands commas, gets the normal digit-count formatting. All other text, fractions included, is only right-aligned with spaces.

Right now 整える has three branches. StringNumber.TryToInt catches whole numbers that fit in an int and formats them with the LP.桁を指定して詰め_置換前 / LP.指定書式で文字化_置換後 format string. Any other numeric text goes through StringNumber.ToDouble, and its whole part is zero-padded with a "000….###############" pattern. Everything else gets PadLeft. That middle branch sends large whole numbers through double, which risks losing precision, and the pattern pads differently from the main format. Fractions therefore behave in their own special way.

I'll parse with StringNumber.TryToLong instead, pass the long to the same format, and drop the double branch entirely, so fractions fall through to PadLeft. I'm not trying to fix the double path, because one rule is simpler to explain. I still need to confirm that TryToLong exists in StringNumber and accepts full-width digits and commas the way TryToInt does. Tests should cover a value past int's range, full-width and comma input, a fraction now being space-padded, and non-numeric text being padded.